When the base initialisation data is turned into the file, fax or general archive assistant init data, the token ID is not carried across. These assistants start without the caller's token, so work tied to that token probably fails or goes unattributed. All three should keep the token ID along with the other settings.

The constructors of FileArchiveAssistantInitData, ArchiveAssistantInitData and FaxArchiveAssistantInitData each take an InitialisationData and copy its fields over one by one. They copy BytesThresholdForChunking, CompressIfGreaterThanBytes, CurrentUserMailbox and more, but none of them copies TokenID. So after conversion the property keeps its default value. Anything downstream that reads TokenID from these objects probably gets null or empty instead of the caller's token.

The fix is to assign this.TokenID = baseInitData.TokenID in each of the three constructors, alongside the existing assignments. I could instead route the copying through a shared base constructor so no field can be forgotten again. That is a bigger restructure, though, and these classes already copy field by field, so I'll follow that pattern. I still need to look at whether other derived init-data classes in the project have the same omission. A test should build each of the three types from an InitialisationData with a known TokenID and check that the value comes through unchanged, next to the fields already copied.